When decoding an activate/deactivate action whose referenced action number matches no existing deactivatable action, the decoder quietly keeps going and adds an action with no target. Decoding should fail with a parsing error on that line instead, as other deactivatable codecs do.

Right now this decoder reads the number in word 2 of the current line and looks it up in `actionToAdd.GetDesactivableActions()`. The result goes into `ActionCible` under a null-forgiving `!`, so a number that matches nothing leaves `ActionCible` null and nothing complains. The existing comment says so outright: there is no null check here, unlike the other deactivatable codecs. The action is still added, and it probably fails later, somewhere far from the bad script line.

My fix is to check `ActionCible` right after the lookup and throw `CodecParsingException` with `state.CurrentLineIndex`, the line text and the `mask` already built for this instruction. That matches the error reporting the other codecs are described as using, and it stops before `DecodeModificationtionProperties` runs in the `Modifier` case. The old comment becomes false, so I replace it. A test should decode a line whose number matches no deactivatable action and expect the parsing exception with the line index and mask. It should also confirm that a valid number still decodes, including the `Modifier` path.